The completion event for asynchronous method runs carries a caller state object and the caught exception alongside the result status. We want the completion arguments to report only the outcome (ok, error or cancelled), so the public surface stays small and simple to consume.

Right now the worker inside Task.Run stores any exception from _action in a local error. After the call it works out the status: cancelled if _cancelled is set, otherwise error if something was caught, otherwise ok. It then builds MethodCompletedEventArgs with that status, the state and the exception. Once MethodCompletedEventArgs loses its State and Error properties and takes only a status, keeping the exception object around is pointless. I will track a ResultStatus directly. It starts as Ok and becomes Error in a parameterless catch. Cancellation is still checked when the arguments are built, so _cancelled keeps precedence over both Ok and Error.

Any subscriber that reads Error or State has to be updated. The state parameter of the enclosing method probably becomes unused, and that needs a look. Tests should pin down the status for three cases. A clean run gives Ok. A throwing action gives Error. A cancelled run gives Cancelled whether or not the action threw. They should also check that the event is still posted through the captured SynchronizationContext when one exists.